The backup-table program reads fine at runtime but its source is awkward to maintain. It imports a timer namespace it never uses. The log4net logger carries an unclear numbered name. The three loops that build the pg_dump table arguments for BRK, OMM and MM declare their loop variable loosely and then cast it back to an XML node on every use. One node list has a stray "1" in its name that matches nothing else. I want this tidied so the code reads plainly. The generated pg_dump commands, log messages and behaviour must stay exactly the same.

Right now the class declares its log4net logger as `logger0`. That name is used for the Debug lines that echo each pg_dump command and for the Fatal line when deleting the batch file fails. The trailing zero suggests a second logger that does not exist. I am renaming it to `logger` and updating every use: the three Debug calls in the dump-building block and the Fatal call in the delete catch. If another reference hides elsewhere in the file, the compiler will flag it, so a build is the check.

The table-argument loops iterate `XmlNodeList` with `var node`. `XmlNodeList` enumerates through the non-generic `IEnumerable`, so `var` infers `object`. That is why each body casts with `((System.Xml.XmlNode)(node)).InnerText`. Declaring the loop variable as `XmlNode` puts the cast into the foreach itself and lets the body read `node.InnerText`. The runtime behaviour is the same as the explicit cast: a non-node item would throw either way, and `SelectNodes` only yields nodes. This presumes `System.Xml` is already imported, which it must be since `XmlNodeList` is used unqualified. Each node's text still goes through `batchArg` and gets " -t " prepended, so the parameter strings come out identical. An empty list still leaves the parameter empty, which keeps the whole-database dump the comment describes.

The MM list variable is `nodeListMM1Prm`, while its siblings are `nodeListBrkPrm` and `nodeListOMMPrm`. Nothing else is numbered, so I am renaming it to `nodeListMMPrm` to match. Both its declaration and its foreach need the rename.

`using System.Timers;` appears to be unused. Removing it also avoids a possible ambiguity between `System.Timers.Timer` and `System.Threading.Timer` if someone later adds the threading namespace. If anything in the file does rely on it, the build will say so. I am leaving the other usings alone.

For testing, the useful pin is the generated batch text. Given a sample XML with tables under BRK, OMM and MM, and one section empty, the three pg_dump lines and their `-t` arguments should match the current output byte for byte. The empty section should produce no `-t` at all. The debug log should show the same command lines under the same logger type.